The editor drawer code in the Fusion editor is hard to read because it uses cryptic names. The foldout check's parameter is a bare `i`, and an alias `X` stands in for Unity's Debug. Other locals are redundant or cryptic. Rename these so the code reads clearly, with behaviour unchanged.

`WillDrawFoldout` takes a `SerializedProperty` named `i`. It returns false when the property has no children, false for the one-line property types, and false when the type name matches `NETWORK_BOOL_TYPE_NAME`. Otherwise it returns true. The name `i` reads like a loop index, so I'll rename it to `property` in the signature and at every use. Because the parameter is local to this static function, callers are unaffected and the logic stays the same.

The companion buffer drawer has the same issue. It imports `UnityEngine.Debug` under the alias `X`, so I'll alias it as `Debug` and update the asserts. `refValue` only copies `type`, so I'll use `type` directly. The `ttl` temporary can fold into the condition, since `--propertyEntry.TTL < 0` behaves identically. Other uses of `X` in that file still need a look, because leaving one would break compilation. No new tests are needed. Existing editor drawing should behave exactly as before, including NetworkBool showing no foldout arrow.